When the left axis of a histogram starts below zero, the bars are drawn rising from the bottom edge of the plot, which is the negative minimum, and not from zero. A bin with a count of 2 on an axis from -2 to 2 then fills the whole height, and an empty bin still shows a bar down to -2. Bars should stand on the zero line so that their heights match the counts the axis shows. This should hold whether interior lines are drawn or not.

For the top-face case in the histogram drawing, the code sets the bar's top edge to bottomEdge and uses bottomEdge as baseLine. The other end, in the variable called bottom, comes from GroupCum clamped to meta.YMin and scaled by ddeltaY. This treats YMin as the bar's origin. That is fine when YMin is 0 or above, but when YMin is negative every bar gains an extra height of -YMin times ddeltaY. An empty bin then draws a bar from the edge up to the zero position when it should draw nothing.

The fix is to anchor the top variable at Math.Max(0, meta.YMin) - meta.YMin above bottomEdge, converted the same way as bottom. This gives 0 on a negative axis and the bottom edge when YMin is above 0, so axes that start above zero keep their current behaviour. I also set baseLine to that value and not to bottomEdge. Anything that draws from the baseline, probably the interior-line path, should then agree with the fill. I won't add a separate zero-line branch, because the clamp already covers both cases. The "bottom" face case probably needs the same look, but I'm leaving it alone here.

The test uses a two-bin histogram with counts 0 and 2 on a 0–10 x-range, blue solid fill, and meta.YMin set to -2 on a plot box built by PlotBox(10, 2). It runs with InteriorLines at 0 and at 1. It checks three pixels: blue at (35,35) inside the filled bar above zero, white at (35,85) below zero under that bar, and white at (85,85) in the empty bin's column.